In the install tool's settings form, some motion-detection threshold fields and their labels stay hidden after switching to a mode that needs them. This happens when an earlier mode hid them. Users then cannot see or edit those settings. Every field the active mode relies on should be visible whenever that mode is shown.

The branch that sets up the motion-detection layout moves label63 and txtBaseThreshold into position and sets label63's text for Japanese or English. It then hides label39, txtCalibration and label25. It never sets the motion controls themselves to visible: label55, label56, label62, txtHumanThreshold, and the contraction and expansion pixel boxes. Other branches probably hide these, so switching back leaves them hidden. In another later branch, txtMotionExpansionPixcel2 gets its Top set to 230 but is never made visible, while label55_2 and label56_2 are hidden there.

I set Visible to true explicitly in each branch rather than relying on any earlier state. That matches the existing style, where branches set Visible explicitly, as with label39, txtCalibration and label25. A test should switch through the modes in different orders and check that these controls are visible in the motion layout each time. I should also check whether txtMotionContractionPixcel2's absence from the later branch is intended.